The Content Server exporter cannot yet produce links for several kinds of objects. There is no way to ask the server to show physical items, their metadata, a plain node view or node info. There is also no scope for starting a traversal from the members of a collection. The new alias and collection export also needs a fixed version number for alias, link and form URLs, and today it does not build. I want these links and that scope available, so that exported documents point to working server pages. Existing actions and scopes must keep their current values.

Today LiveLinkAction lists XmlExport through OpenPoll, numbered 0 to 16 in its summary, and LiveLinkScope has Base, Sub and None. The new alias export calls ExporterUtilities.GetObjectUrl with LiveReportPlus.Alias and LiveLinkScope.None, but nothing defines LiveReportPlus. The physical item and collection work also needs actions and a scope the enums don't have.

I'll add ViewPhysicalItems, ViewPhysicalItemsMetadata, ViewNode and nodeinfolc to LiveLinkAction, and Collection to LiveLinkScope. All of them go after the existing members, so the implicit values stay the same: OpenPoll stays 16 and None stays 2. That matters if any code casts these enums to int or stores the numbers. The odd lowercase nodeinfolc follows the viewheader pattern: the member name is sent as written, so the spelling must be the exact action text. I'll leave a comment on it so nobody "fixes" the casing. For the alias version I'll add a small static class holding one internal const, Alias = 1. Writing 1 at the call site would say nothing about what it means, and the class gives a home to any other vernum values that come up later. Both enum summaries need their value lists updated.

GetObjectUrl now defaults scope to None. I still need to check how it maps subtypes to actions, and whether it uses the new actions or the Collection scope at all. If it doesn't, those members are only declared for now. Tests should pin the numbers of existing members, and check that nodeinfolc.ToString() returns the lowercase text. They should also check that an alias link built with LiveReportPlus.Alias carries version 1.